System error decoding adds an Unknown error whenever the value exceeds 0x4000, so a ribbon jam combined with any lower error bit is also reported as unknown. Only the one unnamed bit should do that. Sending the 8-byte printer command also leaks its unmanaged buffer on every call.

In the SystemError decoding, each named bit is tested with a mask, but the Unknown case uses `bError > 0x4000`. That compares the value rather than testing a bit. So 0x4001, which is RibbonJamError plus a lower bit, passes the test and gets UnknownError added along with a misleading "Unknown SystemError" trace. Bit 14 is the highest named bit, so I'll test bit 15 with `(bError & 0x8000) > 0`, the same form the other checks use. This is narrower than "any bit above the named ones": only bit 15 is tested, so bits above it would not add Unknown. A test should check that 0x4001 gives RibbonJamError without UnknownError, and that a value with bit 15 set gives UnknownError.

The command sender allocates 8 bytes with `Marshal.AllocCoTaskMem`, copies the command in and returns straight from `SendBytesToPrinter`, so the buffer is never freed. I'll keep the result in a local, call `FreeCoTaskMem` on the buffer, and then return the result. The `(bool)` cast was redundant, so it goes.